Cars built from a blueprint all come out without a plate of their own, so two cars in the same profile cannot be told apart by their plates. Each newly created car should get a number plate that is unique within the profile, because its record now tracks mileage, top speed, dirt and rust per car.

Today CreateCar builds the car from the blueprint's parts, gives each a fresh serial, and destroys the car and returns null when there is no such blueprint. Otherwise it runs InitParts and returns the car. Nothing touches the Stats record's NumberPlate. That leaves whatever the prefab carries, probably the same value for every car of that blueprint. Now that the record follows the car, with mileage and top speed added while driving and dirt and rust set when a used car is bought, the plate should identify the car.

The serial is already fresh and unique across the profile, so I build the plate from it as "DR-" plus the serial padded to four digits. That avoids a random plate and any collision check. I set it on every Stats under the car, including inactive ones, after the null check and before InitParts, so setup sees the plate. Serials longer than four digits simply print longer. A test should create two cars and pin down that their plates differ and follow the DR-dddd form.